The item test suite includes two checks on the job database: one on what a crafted pistol or ring needs, and one on a cloned Jaeger job's production per level. Both are tied to exact tuning numbers, not to item behaviour. I want them dropped from the item tests so the suite covers items and camp storage only, and data changes don't break it.

Today the file ends with two job tests. JobDatabaseGivesTheRecipeNeedsOfACraftedItem asks Job.Instance.GetCompoundList for a pistol ItemContainer. It expects Ressource.Mats with a value of 2 and a WeaponPiece with an amount of 2, and it expects an empty resource list for rings. AssignedJobKeepsItsProductionPerLevel finds the Jaeger job and clones its JobInfo with ObjectCopier the way GuiJobs.AssignJob does. It then asserts three production levels, Food with a max of 6 at index 2, and three recepies. These numbers come straight from game data, so a balance tweak would fail the item suite even though no item logic changed. That is why I am removing the tests rather than loosening their numbers.

The consumable test just before them stays as it is, with its limit of 8 and the HP consumable add. The class's closing brace has to stay in place so the file still compiles. I still need to check whether any using directive or helper in this file was only there for Job, CompoundList, WeaponPiece, JobInfo or ObjectCopier. If so, it can go too. No new test is needed here, and the remaining item tests should pass unchanged.